When a view's object is hidden and shown again within a single frame, the content gets torn down anyway. The disable callback still fires a frame later, even though the object is visible again, and a fresh enable callback runs as well. Content can end up disabled while on screen, or be rebuilt for no reason. A quick hide-then-show should simply keep the current content, with no enable or disable callbacks. Discarding an object while a disable is still waiting should still tear the content down exactly once.

Right now the hide path clears `m_enabled` at once and schedules `m_onDisable` through `UnityUtils.InvokeAfterFrame`. If the object is shown again before that frame passes, the show path sees `m_enabled` false and calls `m_onEnable`. Then the deferred `m_onDisable` runs anyway, so visible content ends up disabled. I want a pending-disable state. Showing while a disable is pending cancels it and skips `m_onEnable`, because the content was never actually disabled. The deferred callback then checks the pending state before firing and clears it. I don't want to stop deferring or try to cancel the scheduled invocation, because `InvokeAfterFrame` probably offers no cancel handle, so a flag check inside the lambda is simplest.

Edge cases: the object may be destroyed before the frame passes, so the lambda also bails out if `this == null`. `Discard` runs while a disable is pending must still call `m_onDisable` synchronously, and it must clear the pending flag so the deferred call doesn't fire a second time. Tests should cover three cases: a quick re-show produces no enable or disable callbacks; a plain hide disables after one frame; a discard during a pending disable calls disable exactly once.